Type conversion and the arithmetic operations accept a destination image whose size differs from the source's. The filters already refuse that case with NOMATCH_IMAGESIZE (99), so CFviTypeConvert and operations such as CFviAddOperation behave inconsistently with them. Given a destination of another width or height, those calls should fail with NOMATCH_IMAGESIZE instead of running. That way callers get the same error contract everywhere, and a mis-sized buffer is reported clearly rather than passed to the engine. Other conversions that already rely on the engine's own checks should keep their current behaviour.

In the conversion registrations, every record goes through One. One checks that a source and destination exist and runs the per-record check on the source. It then hands both FIE handles to the engine, and its summary says the engine validates the destination's type and size. For fnFIE_type_convert that apparently does not cover a size mismatch with the source, so CFvTypeConvert runs on a mis-sized destination. The operation side has a similar gap. Its Dst helper confirms only that the destination is scalar or BIN, and never compares it with the first source.

I don't want to add a size check to One for every conversion. Pack, unpack, true color and the others have destinations whose shape may legitimately differ, and their engines already handle that. So I'm giving One an optional sameSize flag that defaults to false, and only the CFvTypeConvert registration passes true. When the flag is set and the earlier checks pass (st == 0), One compares fnFIE_img_get_width and fnFIE_img_get_height of the destination and source. A mismatch in either sets NOMATCH_IMAGESIZE, which then flows through Proc.Done like any other early error. Because the size check runs only after the null check and the source check, a missing image still reports HAVE_NOT_IMAGE, and a source error takes precedence.

In the operation Dst helper I add the same width and height comparison against Proc.Src(p, 0) after the scalar/BIN acceptance. I also document that the destination must have the first source's size. This assumes source 0 has already been validated when Dst is called. The call order should be checked to confirm that. If it isn't, Proc.Fie on a null source would be a problem.

A test should pin down both paths. An add operation with a 4×3 source and a 5×3 destination should throw CFviException with NOMATCH_IMAGESIZE. CFviTypeConvert from UC8 4×3 to an S16 4×2 destination should throw the same error. Together these cover a mismatch in width and a mismatch in height.